The contest helper that formats serials, builds the sent exchange, checks the contest period and writes Cabrillo 3.0 logs still has all its doc comments and inline notes in Spanish. The people who maintain this contest code work in Japanese, and the code sits next to JARL e-log handling, so the comments are hard for them to read and review. I want every comment in this class rewritten in natural Japanese. Each comment must keep exactly what it says about behaviour, and no code may change. This is part of a wider cleanup of stray foreign-language comments across the core library.

ContestHelper is documentation-heavy, and all of that documentation is in Spanish. That covers the class summary, the summaries on FormatSerial, SentExchange, SerialOf, InPeriod, EndExclusive, CabrilloMode, the CabrilloVhfBands table, CabrilloFrequency, Field and WriteCabrillo, and the inline notes inside WriteCabrillo. Those inline notes explain the CRLF requirement, the fixed column widths, and what each appended field of a QSO: line holds. The code itself is fine. The only problem is that the people reading it here need Japanese, so I'm translating the comments and leaving every expression alone.

The hard part is keeping the translation faithful to what the code really does, not just to the Spanish wording. FormatSerial uses the "000" format after clamping to zero, so values above 999 come out as plain integers, and the comment has to say that. SentExchange substitutes "{Serial}" with the formatted serial, falls back to "{Serial}" when no exchange is set, and upper-cases the result. SerialOf takes the first number, or the second when the first is a valid RST, and returns an empty string when there is no digit. I'll keep the IOTA and "Leon" examples because they show that case concretely.

InPeriod and EndExclusive need the most care. The check is StartUtc inclusive and EndUtc exclusive through EndExclusive, and a missing bound on either side means that side has no limit. EndExclusive adds one minute when the end time has zero seconds and zero milliseconds, so the chosen minute counts as included. Otherwise it adds a single tick, so an imported end time with seconds is honoured up to that exact instant. I'll write that more compactly than the Spanish did, in three lines instead of four. The summary for EndExclusive also has to say plainly that the returned time itself is not included.

For CabrilloFrequency the comment says VHF and above use the fixed band value and HF uses the real frequency rounded to kHz, not the band's lower edge. The code does still fall back to LowerMHz when the frequency is missing or outside every band. I'll translate the comment as it stands rather than widen this change into a doc correction. I'll still note the nuance for myself, since the fallback may deserve its own mention later. CabrilloMode's mapping list (SSB/USB→PH, CW→CW, FM→FM, RTTY→RY, digital→DG) stays intact, with only the word "digital" translated.

Some things must not change at all. These are the paramref element in InPeriod, literal tokens like "{Serial}", "-", "000" and CR LF, the "(2)" and "(13)" width hints, and the 5, 13 and 3 + 6 column widths in the padding note. Every code token on those lines stays exactly as it is, including the PadLeft and PadRight widths, the date format string and the regex attributes. Only the text after // or inside the summary elements changes. I'll use Japanese ham terms throughout, such as ナンバー for the exchange and コールサイン for the call, so they match how operators talk about JARL contests. The same sweep is touching other files in the core library, so this class isn't an isolated edit.

No behaviour moves, so there is no new test to write. What matters is that the project still builds cleanly, with XML doc comments well-formed and no doc warnings from a broken paramref. The existing contest tests should still pass unchanged, especially those on InPeriod boundaries, serial formatting and Cabrillo line layout. Re-reading the finished file and comparing it against the original, token by token outside the comments, is the real check.